The hand-group adapters build their flop, turn and river group lists in a wasteful way. Each one creates a fresh empty list and then straight away discards it for the provider's result. This dead allocation is repeated in every adapter. It adds noise and suggests the empty list matters when it does not. The goal is initialization code that only takes what the provider returns, with no change in behavior.

In this straight-draw adapter, each of handGroupsFlop, handGroupsTurn and handGroupsRiver is filled only when it is still null. Inside each guard the field first gets a new List<HandGroup>() and is then overwritten on the very next line by HandGroupsProvider.Instance.GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups with the StraightDraw group. Nothing reads the empty list in between, so it is pure garbage. I'll drop the throwaway allocation and keep the null guard and the provider call unchanged. The existing comment says these fields share groups loaded once, so the lazy guard has to stay.

One edge case: if the provider can return null, the field stays null either way, so removing the empty list changes nothing. The same pattern appears in the other adapters (Blank, Trips, FullHouse, NoPair, TwoPairs and others), so I'll clean them all the same way. In two of them that also means deleting the comment describing the overwrite. A test should check that after construction each field holds the same groups the provider returns for StraightDraw.